The analog clock's hand-drawing code is hard to follow and easy to break. The hand end points are held in names like VX, HX and XX. The hour hand sits in the names that begin with V, and the minute hand sits in the ones that begin with H, which reads like "hour". The shadow offset is just OO. Anyone changing hand lengths or the shadow has to trace each value back to its formula to learn which hand it is. Please make this section read clearly on its own. The rendered clock must look exactly the same.

Right now the clock works out three end points. VX and VX2 hold the hour hand: 0.30 of ANum, turned by the hour less three plus minutes over sixty, across twelve. HX and HX2 hold the minute hand: 0.48 of ANum, turned by minutes less fifteen plus seconds over sixty. XX and XX2 hold the second hand: 0.5 of ANum, with milliseconds folded in. The code then draws all three shadows, offset by OO (a fifth of Width), and then the three coloured hands from the centre. The drawing order is deliberate, and the comment above it explains why.

Nothing is broken in what gets drawn. The trouble is the names. The "X2" part is really a Y coordinate, because it is built from CenterY and a sine. "HX" sounds like the hour hand but is the minute hand. "OO" says nothing at all. The pens are tied to hands only by their suffix: MyPen2/FPen2 go with the minute hand and MyPen3/FPen3 with the second hand. So a reader has to match each DrawLine call to its pen and its formula by hand. That is how a future edit ends up changing the wrong hand.

I'll rename the end points to HourX/HourY, MinuteX/MinuteY and SecondX/SecondY, and rename OO to HandShadow. I'll also fix the comment that names the offset, so it doesn't point at a name that no longer exists. I could go further, for example pull a helper that turns a fraction of a turn and a length into a point, or wrap each hand's pens in a small structure. The three formulas do invite that. But the hands differ in their offset (3 against 15), their divisor (12 against 60) and their fine-grained term. A helper would move those details into its arguments without making them clearer, and it would widen the change past a safe rename. I'm leaving the pen names alone for the same reason, although they are the next obvious thing to tidy.

While I'm in these lines I'll drop the (float) casts on CenterX and CenterY in the three hand-drawing calls. The other three arguments are already float, so the call still probably resolves to the float overload of DrawLine, whether CenterX is an int or a float. The shadow calls already mix CenterX plus an int offset with float end points, so this makes the two groups match. I should check what type CenterX has, to be sure no int-only overload could be picked. If all four arguments are float, or a mix that widens to float, the output is the same.

There are no new edge cases, because every formula stays character for character the same. That includes the wrap for hours 13 to 23 described in the comment, and the truncation of HandShadow to int. The order of the draw calls stays the same too: second, hour and minute shadows, then the hands in that order. So the minute hand is still drawn on top of the hour hand, as before. The disposals that follow are untouched. Nothing outside this block should refer to these locals, but a quick search for OO and the old names in the file is cheap.

A test should pin down that the output does not change. Render the clock at a few fixed times, such as 15:00:00.000, 03:30:15.250 and 23:59:59.999. Compare the bitmaps with ones rendered before the rename, or at least check that the hand end points match the old formulas. At 15:00 the hour hand should point straight right of centre. One case with a non-zero shadow offset would show that the shadows still sit down and to the right, under all three hands.